The scripted player host accepts commands such as click, rclick, drag, key and type, but it has no way to turn the mouse scroll wheel. That leaves scroll views, zoom and any wheel-driven UI impossible to exercise from a script. I want a scroll command that takes a screen position and an amount, with the sign following the engine's wheel delta, and that reports bad input instead of crashing.

The command loop in UnityPlayerHost switches on the command word and queues input through EngineHost. The drag case queues a mouse down, runs a frame with RunFrame, then queues a mouse up. Nothing in the loop produces wheel input, so it cannot be scripted. I'll add a "scroll" case that splits the rest of the line on spaces, dropping empty entries, and expects exactly three numbers: X, Y and the delta N. Each is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so a machine with a comma decimal separator still reads "1.5" correctly and a negative N works. On a wrong count or a bad number, the case prints "no scroll: " plus the input and continues, like the other malformed-input paths probably do, rather than throwing.

The parsed values go to a new EngineHost.QueueScrollWheel(x, y, delta). That method has to be written on the engine side so it queues a ScrollWheel event with the position and delta, and its sign has to match the engine's convention, where a value above zero means down. The header comment gets a matching line. Tests should check that "scroll 100 200 3" queues one wheel event with those values, that a negative delta keeps its sign, and that two arguments or a non-numeric token print the message and queue nothing.